In the simulated XY motion card, calling Stop on an axis or StopAll while that axis is homing does not really stop homing. The stop cuts short only the current search leg, and the return leg that slides back to zero then starts anyway. So the simulated axis keeps moving after an emergency stop. Only the caller's cancellation token ends homing today. A stop request during the search leg should end the homing sequence on that axis the same way the token does, so that simulation behaves like real stop semantics.

At present the homing routine runs a search move of about 2 mm in the direction of the current position through MoveAxisRelativeAsync. It then checks only ct.IsCancellationRequested before starting the return leg. Stop(axis) and StopAll cancel _xCts or _yCts, which are the per-move token sources. That ends the current leg, but nothing tells the homing sequence that a stop happened. The comment there even says the return leg still starts. I can't rely on _xCts/_yCts afterwards either, because the next MoveAxisRelativeAsync probably replaces them with a fresh source, and checking a source that may already be disposed or swapped would race.

My plan is a monotonic stop counter per axis, _xStopCount and _yStopCount. Stop increments the axis's counter before cancelling. StopAll increments both. Homing reads the counter with Volatile.Read before the search leg and again after it, and returns if the two values differ or if the token is cancelled. I prefer a counter to a boolean flag because nothing has to reset it. A flag would need clearing at the start of each sequence, and a clear could wipe out a stop that arrives at that moment. The increments use Interlocked because Stop can come from another thread. The increment happens before Cancel, so any stop that cancels the leg is already counted when the leg returns.

Edge cases: a Stop on the other axis must not abort this axis's homing, which is why the counters are per axis. A stop issued before the search leg starts, between the two reads, also ends homing, and that is acceptable. Tests should show that Stop(X) during the X search leg keeps the return leg from running. StopAll should do the same for both axes. A Stop on Y should leave X homing alone. Cancelling the token should still end homing as it does today.